The Dietetyk web API wrapper swallows failures in its write operations. Several methods catch every exception and carry on silently. The password change ignores the boolean the server sends back. Posting a group/day menu never checks the HTTP status. As a result the UI cannot tell whether a delete, an append or a password change actually happened. Reads that come back empty may still return null, but write operations should report failure to the caller, and a rejected password change should return false.

Right now many methods in this client wrap their HTTP call in a try block followed by an empty catch (Exception). Any network error, deserialization problem or server rejection disappears there, and the method returns as if it had succeeded. In the password change path, the result of GetFromJsonAsync<bool> from operatorZmienHaslo is awaited and then thrown away, so a false from the server is never noticed. DTTJadlospisy_DopiszGrupaDzien posts with PostAsJsonAsync and never looks at the response. A 4xx or 5xx status therefore counts as success even though no exception is raised.

I want the existing try/catch structure to stay, so I add a bare throw in the empty catch blocks. That rethrows the original exception with its stack intact, and I avoid restructuring every method. For the password change, I check the returned bool and return false when it is false, which the method's bool result can already express. For the post, I keep the HttpResponseMessage and throw an ApplicationException with a Polish message naming DTTJadlospisy_DopiszGrupaDzien when IsSuccessStatusCode is false. That exception then passes through the new rethrow. I considered EnsureSuccessStatusCode, but it would produce an HttpRequestException. An ApplicationException probably fits better with what callers and tests expect.

This has a knock-on effect. Callers that used to rely on silence now get exceptions, so UI code around these calls probably needs a look for handling. The existing test Dietetyk_NieudaneWywolanie_NullBezWyjatku has to change. DajObiekt and Modyfikuj on a missing id should still return null. Deleting that id should now throw ApplicationException, and the list should still hold exactly one dish. The test name should say this, for example NullAUsuniecieWyjatek.